The managed-servers pairing file should store each server's state as a readable name like "Active", not as a bare number. Right now the enum has no name-based form in JSON. Pairing entries should carry an explicit state, and the federation tests should seed files in that same format.

ManagedServerState starts at Active = 1. It probably serializes as a number today, because nothing tells System.Text.Json to write names. The FederationManagerTests fixture writes a managed-servers.json entry with serverId, name, address, deviceId and key, and no state at all. That entry only works if the loader fills in a default or tolerates the missing field. A missing state is risky, since the enum's zero value is not a defined member. I'm putting a JsonConverter attribute with JsonStringEnumConverter<ManagedServerState> on the enum itself rather than adding converters to each serializer options instance, so every reader and writer of the pairing file agrees on the name-based form.

Once the enum reads and writes by name, the fixture should show the real file shape, so I'm adding "state": "Active" to the seeded entry. Two things still need a look. Existing pairing files may hold numeric states or no state, and I don't know yet whether those still load. I also need to find out whether any code relies on the old numeric output. The tests should confirm that a file with "Active" loads and the federated calls still reach the device. A round-trip test should check that the state is written back as a name.